The four dose rate alarm level settings show up in the user interface as "Accumulated Dose Alarm Level 1–4". Users therefore see two sets of settings with the same names and cannot tell the dose rate thresholds apart from the accumulated dose thresholds. Each dose rate alarm level should be labelled as a dose rate alarm, keeping its level number and its Low Low / Low / High / High High qualifier.

In this enum, the members DoseRateAlarmLevel1 through DoseRateAlarmLevel4 (values 0x05 to 0x08) carry Display attributes whose Name reads "Accumulated Dose Alarm Level N (…)". The doc comment says these dose rate levels sit directly after the accumulated dose levels, so the wording was probably carried over from the accumulated dose entries and never changed. Anything that builds labels from Display.Name will show these as duplicates of the accumulated dose settings.

The fix is to rename the display text to "Dose Rate Alarm Level N" and keep the level number and qualifier as they are. I'm changing only the Name strings. The member names, the numeric values (which are probably protocol codes) and the shared Description stay the same, so nothing on the wire or in code that references these members changes. Some code or tests might compare against the old label strings, or use Display.Name as a lookup key, and that still needs a look. A useful test would read the Display.Name of each DoseRateAlarmLevel member and check that it differs from the matching accumulated dose level's name.